When a user sends schedules and sheets from a Revit model to a Braledor project, ticks "save my choices", and later opens the send wizard again for the same model, nothing comes back checked. They have to pick every schedule and sheet again for each send. The saved choices should be restored once the user selects the same project again: the same schedules and sheets come back checked, and the wizard's list of chosen schedules matches the earlier send. This matters because people resend the same set of schedules often, and re-ticking them is slow and easy to get wrong.

Today the send tests build the wizard with `new SendViewModel(config, _service)`. Nothing in that call carries remembered choices from one wizard to the next. The `Wizard()` helper always creates a fresh `Document("Front Office")`, adds three doors, door schedules and a sheet, and then checks every schedule by hand. So the suite has no way to open a second wizard over the same document and find out what it remembers. `IsSaveUserPreferences` exists on the wizard, but nothing here shows that setting it makes a later wizard restore anything.

The fix is to give `SendViewModel` a user-preferences persistence service from `SyvoVex.Services.Common.Persistance`, passed in through the constructor, rather than having the view model create its own. Injecting it lets the test share one `UserPreferencesPersistanceService` instance across two wizards. That mirrors the real case of two sessions over one store, and the test never touches global state. Every existing construction of `SendViewModel` elsewhere in the project probably needs the new argument, so the production call site still needs a look. I am also giving `Wizard` an optional document parameter (`doc ??=`), so a caller can pass in an existing document when it wants to.

Some edge cases shape the design. The second wizard starts with no project selected, and at that point `Config.Schedules` must be empty. Preferences should be applied only when `SelectedProject` is set, because the saved choices are keyed by project, and restoring before a project is known would be wrong. Choices should be saved only when `IsSaveUserPreferences` is true and a send actually happens. Restored schedules should be matched by name, since the second wizard builds new view-model nodes over the same document.

The test needs to pin down five things. It runs a first wizard with saving on and sends it. It then builds a second `SendViewModel` over the same Revit document, with a config that has no project. It asserts that `Config.Schedules` is empty before a project is chosen. Then it selects the first wizard's project. Finally it asserts that the second wizard's schedule names equal the first's (compared after sorting), that the single sheet is checked, and that every schedule node in `SchedulesViewModel.ScheduleTreeViewNodes` is checked.